The functional safety state machine model classes do not agree on which XML namespace they persist under. FunctionalSafetyConfigurationModel uses Constants.FunctionalSafetyXmlNamespace. The channels use Namespaces.FunctionalSafetyXmlNamespace. The state machine definition uses FunctionalSafetyConstants.SsmNamespace, and the root diagram hard-codes a literal string. Their visitor hooks also test for ElementVisitorBaseCalling values under several different names. The configuration model should serialize and parse under the same shared namespace as its siblings. Its visitor should run base traversal before or after the channel visit, the same way the other models do, so that documents round-trip and traversal behaves consistently.

Right now FunctionalSafetyConfigurationModel builds its XmlElementName from Constants.FunctionalSafetyXmlNamespace. Its XmlParserFactoryMethod attribute on Create is registered with that same constant. Its neighbours are moving to FunctionalSafetyNamespaceSchema.ParsableNamespaceName. The channels, the root diagram and the definition all go that way, and some of them add a using for NationalInstruments.CompactRio.FunctionalSafety.Common to get it. I should check whether this file already imports that namespace or needs the same using. I'll switch both the element name and the factory attribute together. If only one moved, the model would write XML under one namespace and look up its parser under another, and saved configurations would fail to load. One open question is whether existing files on disk carry the old namespace URI. That needs a look before I assume the old constant and the new one resolve to the same string.

The AcceptVisitor override compares channelVisitor.BaseCalling against BeforeCallingDerived and AfterCallingDerived. The sibling models are converging on ElementVisitorBaseCalling.Before and After. I'll use those names here too. The logic stays the same: base traversal runs before VisitConfigurationModel for Before, after it for After, and not at all for any other value.

The reference to OwnerComponentCollection is currently written as SourceModel.OwnerComponentCollection. That is probably ambiguous, because this code sits inside NationalInstruments.CompactRio.FunctionalSafety, and a nested SourceModel namespace such as FunctionalSafety.FiniteStateMachine.SourceModel exists. I'll fully qualify it as NationalInstruments.SourceModel.OwnerComponentCollection on both the field and the lazy getter, which keeps the same type and removes the ambiguity.

Tests should check that a saved configuration model reloads through the factory under ParsableNamespaceName. They should also check that an IChannelVisitor set to Before or After sees the base traversal in the right order relative to VisitConfigurationModel.